Point records in the newer LAS layouts (6 to 10) are read and written with the older one-byte scan angle placed before the user data byte. Records come out misaligned and lose angle precision, so round-tripping such files corrupts them. Parsing and writing should follow the newer layout.

Right now this record type reuses the base class's scanAngleRank, a signed byte, and reads it straight after classification and before userData. In layouts 6 to 10 the scan angle is two bytes and comes after the user data byte. So every field from userData onward is read from the wrong offset: pointSourceId, gpsTime and the colour values are all shifted. Because one byte is missing, the record is also one byte short, and Write produces a record one byte shorter than the layout specifies.

I'll add a separate Int16 scanAngle field on this type and use it in both the reader and Write, placed after userData. That follows the pattern already used for flags, where a field here hides the base one so the base Write never emits it. Changing scanAngleRank's type in the base isn't an option, because older layouts still need the one-byte value. Whether code elsewhere reads scanAngleRank on these records still needs a look. A test should read and then write a known layout-6+ record and check that the bytes match, and that pointSourceId, gpsTime, the colours and a negative scan angle all decode correctly.